Several job test classes each carry an identical private ISystemInformation stub, with empty strings, version "9.0" and DateTime.MinValue, which they use to answer the workspace's system-information request. Keeping these copies in step is tedious and invites drift. The tests should all answer that request with a single shared stub and keep behaving exactly as they do now.

Each test class in this group (automatic cluster, Baecher DFN, sets, orientation data, project file, DipsStart) declares its own sealed NoSystemInformation. It returns string.Empty for the system info text, extended registration info and build date string, "9.0" for the app version, and DateTime.MinValue for the build date. Each class registers a WeakReferenceMessenger handler for SystemInformationRequestMessage that replies with a new instance of its own copy. Some of these handlers reply only when HasReceivedResponse is false; the others reply unconditionally. I am keeping each class's condition as it is and changing only which stub it constructs.

I am pointing every handler at one nested type, JobWorkspace.NoSystemInformation, and deleting the private copies. A shared helper class is the natural place for it, since that is where the tests' common workspace setup lives. I need to check that JobWorkspace exposes the nested class as internal or public, and that its members return the same values, so that nothing that reads the version changes. Each file's ISystemInformation or System using may become unused. The existing tests that build workspaces should still pass without any edits to what they assert.